Across the avd wrapper modules, the code has small redundancies: init calls store return values in locals that are never read, and some helpers put a result in a temporary only to return it. These trigger compiler/analyzer warnings and clutter the code. Clean them up without changing behavior.

In the MWhiteBoard constructor, the result of imp.CApi.avd_whitebord_init goes into a local int ret. Nothing reads ret; the constructor only traces the handle. The other module constructors follow the same pattern with re, r or ret. GetDefaultString decodes the bytes up to the first zero byte, or the whole array if there is none, into a local and then returns that local right away. Neither local does anything, and the unused ones probably raise warnings. I drop the ret assignment and return the decode expression directly. I could log or check the init return code instead, but that would change behavior, and this is meant to be a pure cleanup. So callers still get no error signal from init, just as now.

The same tidy-up goes across the sibling modules. Examples are the getChat and getAudio style accessors returning the cast directly, and reusing an already computed size such as megSize or iTypeSize in place of calling Marshal.SizeOf again. The iTypeSize reuse is safe only if it holds the size of the same type that was being allocated, which still needs a look. Tests should pin GetDefaultString's output for input with no zero byte, with a trailing zero, and with an embedded zero. Otherwise the build and the existing behavior just need to stay the same.